The menu's sound toggle test only checks the sound-effect log line ("SE: menu2 volume 0"). It never checks whether the game's audio output is actually muted and then restored. A toggle that logs correctly but leaves the audio playing would still pass. The test should pin down the real volume after each toggle.

Right now the sound test in MenuTests taps infoBtn and soundBtn, then taps backBtn and asserts that the output contains the menu2 sound-effect log with volume 0. It then toggles sound again and moves on to the link buttons. None of this inspects the engine state, so a broken mute could hide behind a correct log message. I want to read the volume straight off the AudioSource that sits on MyAppCommon.m_instance.

The first read goes right after the first toggle, where volume should be 0. The second goes after the second toggle, where it should be back to 1. Reading the component directly is better than adding another log line, because the log is exactly what could drift away from real behaviour. This needs a UnityEngine using for AudioSource and GetComponent. I'm probably assuming the AudioSource lives on the common singleton and that its volume is set right away when the button is tapped, not on a later frame. I should check both before relying on this.